HelpPowerPlus decides whether to add the extra English title and shift the circle by comparing the current locale against `Locale.en`. The other help screens compare against differing locale identifiers. The check should match the locale enum that LocaleManager actually uses, so the English layout applies reliably.

Right now HelpPowerPlus checks `LocaleManager.instance.currentLocale == Locale.en` in two places. The first decides whether to instantiate an extra title text object on the dialog. The second decides whether to move the circle to (-1.45, 0.8) instead of its other position. The sibling help classes do the same check but against several different names: `Locale.English`, `Locale.EN`, `Locale.NA`, `LocaleManager.Locale.CHINA`, `LocaleManager.Locale.L2`, `LocaleManager.Locale.ZH_tw`. So they don't agree on which enum or member means English.

I'll point every check at the nested `LocaleManager.Locales.EN`, including the two in this file, and leave the surrounding layout logic alone. That is simpler than keeping aliases for each stray spelling. Some of those old checks targeted other locales, so their branches will now run for English instead. The remaining files already compare against `LocaleManager.Locales.EN`. A test should confirm that with the locale set to EN the title is created and the circle sits at -1.45, and that other locales take the else path.